The handler that sends notifications when a training is assigned to a user no longer compiles. It still uses the old names of the training categories and of the system notification types, and both enums have since been renamed across the project. Until it builds again, users get no email or in-app notice when a policy, procedure, course, HIPAA item or company training is assigned to them. The handler must go back to routing each category to the right notification type, module name and wording, with the same behaviour as before.

The handler branches on `training.Category`. For each branch it picks a `SystemNotificationTypeEnum` value and a module name, fills the `{main_heading}`, `{p2}`, `{p3}` and `{p4}` placeholders in the email template, and hands the result on. The branches still test `TrainingCategoryEnum.Policy`, `SOP`, `General`, `HIPAACourse` and `HIPAAPolicy`. They pick `PolicyAssigned`, `ProcedureAssigned`, `GeneralCourse`, `HippaPolicyAssigned` and `CompanyTraining` as notification types. The enums now use different member names. The category-info service switches on `Company`, `Policies`, `Procedures`, `Courses`, `HippaCourses`, `HippaPolicies` and `HippaProcedures`, and the admin counters use the same names. The old identifiers no longer exist, so this file is probably one of the compile errors left over from the rename.

I want a pure rename here, with no change in behaviour. Policy goes to `Policies`, SOP to `Procedures`, General to `Courses`, HIPAACourse to `HippaCourses` and HIPAAPolicy to `HippaPolicies`. The notification types become `PolicyAssignment`, `ProcedureAssignment`, `CourseAssignment`, `CompliancePolicyProcedureAssigned` and `CompanyTrainingAssignment`. I still need to check that each new member stands for the same concept and not just a similar name. `CompliancePolicyProcedureAssigned` for HIPAA policies is the one that most needs checking against the enum definition, because its name also covers procedures. The module names ("Policies", "Procedures", "Courses", "HippaCourses", "HipaaPolicies", "Company Training") and the template text stay exactly as they are. Other code may depend on those strings, so I leave them alone.

The code suggests another option: rewrite the if/else chain as a switch, or drive it from the category-info service, which already maps categories to strings. That would be a bigger change to a handler that only needs to compile again, and the branches differ in more than one string each. I keep the chain and change only the identifiers. The `elralin.Domain.Settings` using goes too, since nothing in the handler seems to need it after the rename. `Microsoft.Extensions.Options` stays.

There are some edge cases to keep. HIPAA courses share `CourseAssignment` with general courses and differ only in module name and text, as the comment in the branch says, so that pairing stays. HIPAA policies keep a type of their own. The final else still catches every category not matched above and reports it as company training. `Company` lands there, and so does `HippaProcedures`, because no branch tests for it. Whether HIPAA procedures should get their own branch is worth a separate look and belongs in its own change.

Outside this file, the rest of the rename is a sweep through the other services. The admin training service needs its counters moved to the new category names, and its status and assessment-type comparisons moved to `TrainingStatusEnum.Published` and `AssessmentTypeEnum.OnlyAssessment`. The partial class declarations with primary constructors also need sorting out, so the solution builds as a whole. I should also search for any other place that still uses the old notification type names, for example in-app notification filters or front-end mappings keyed by type.

A test should feed the handler an assigned-training event for each category and assert the notification type, the module name and the heading that come out. Policies should give `PolicyAssignment` with "Policies". Procedures should give `ProcedureAssignment` with "Procedures". Courses should give `CourseAssignment` with "Courses". HippaCourses should give `CourseAssignment` with "HippaCourses". HippaPolicies should give `CompliancePolicyProcedureAssigned` with "HipaaPolicies". Company should give `CompanyTrainingAssignment` with "Company Training". The test should also check that no `{…}` placeholder is left in the rendered body.